Two query methods in the SIREC officials data-access class, `GetFuncionariosSIREC` and `GetFuncionariosSIRECCodigo`, declare their return types with fully qualified names. The rest of the file uses short names like `List<SQLiteParameter>`, so these signatures stand out and are harder to read. They should use the short form, with behaviour unchanged.

Both methods declare `System.Collections.Generic.List<Entity.Dtos.FuncionariosDTO>` as the return type. The method bodies already write `List<SQLiteParameter>` unqualified, so `System.Collections.Generic` must already be imported. The inconsistency is only cosmetic. I want the signatures to read `List<FuncionariosDTO>` so they match the bodies. The return type, parameters and query logic stay as they are, including the `ToListAsync().Result` call.

The one thing to check before shortening `Entity.Dtos.FuncionariosDTO` is that the `FuncionariosDTO` namespace is in scope. The code sits inside `Calmevia.NSIIR.DataAccess`, and I'm not sure that `Entity.Dtos` resolves just from the enclosing namespace. I probably need a using directive for the DTO namespace near the top of the file, if it isn't already there. I also need to make sure no other imported namespace has a type called `FuncionariosDTO`, since that would make the short name ambiguous. A clean build is the real test. The method signatures are identical at compile time, so callers need no changes.